The home-screen tests do not exercise the home the way a player meets it. They load the scene, then set area and stage fields directly, call world-map and window methods themselves, and in one case build the area-detail and ticket window prefabs by hand. So a broken roulette, login bonus, area plate or start button would go unnoticed. The login-bonus test also checks only loosely, with a non-null award and "more than 1000" gold. I want these tests to drive the real first visit of the day through taps and to pin the exact roulette result and gold.

Today the login-bonus test calls LoadHome and reads the data straight away. It checks that MenuDataLoginBonus has some award result, that IsLoginBonus holds, and that the user is not yet daily. After a second HomeData it checks that IsDaily is set and that gold is above 1000. The two area-start tests begin from Home(). The first sets AreaSet, AreaLevelSet and StageSet on GHData.Doc, takes the MenuWorldMap screen and calls GameStart. The ticket test is worse. It finds GameHome, creates a PnlWindow, builds WinAreaDetail and WinTicket from Prefab with hand-made children and a UILabel, calls OpenAreaDetail, and then calls OnTapStageStart on the found window. None of this proves that the scene's own buttons reach those paths.

The cause is that there has been no way to answer the home's opening sequence as a user would. A first visit shows the roulette, its prize, the login bonus's present window, and then whatever window the visit opens next. Without a way to get through that, the tests went around it. I mean to add shared steps that find a shown UIButton by its name path, accepting the "(Clone)" suffix and taking the newest match. They also tap it once it appears, give a bare touch, and run the whole first visit. That visit taps BtnStop, waits for PgResult, touches it away, closes WinPresent, and then keeps closing any "close" button. It stops once no window is active and the first area's plate can be tapped for more than ten frames in a row. I plan to name the plate path once and have the tests tap it, then tap BtnStageStart. I prefer this to extending the hand wiring, because the wiring duplicates the scene and would drift from it.

The bonus test can then say much more. The wheel should carry the roulette table's eight prizes, so GetAwardData().Count should be 8. The award that was stopped at should have ID 1, which the table gives as 100 gold. After the next HomeData, gold should be exactly 1200, meaning both the roulette prize and the login bonus were credited. I am dropping the "not daily yet" check. Once the visit has been played through, that flag is probably no longer a reliable pre-state, and the IsDaily check after HomeData is what matters.

For the ticket test, the ordering changes. Managers, NewUser and Tables come first. The five NWGameStart and NWGameReset runs use up the tickets with no scene loaded, and only then does HomeScreen load the home. What the visit opens next may be the ticket window, since none is left, and the closing loop handles that generically. After that, tapping the plate and BtnStageStart should bring up WinTicket through the real MenuManager, and Ticket_Now should still read 0. The first-area test goes the same way and should still reach the Prologue scene.

There are edge cases to watch. Shown matches on name suffixes, so a bare "close" can hit any window's close button. That is why the loop checks Player.UserInput.CanTap and requires a settled stretch rather than a single frame. Each Tap waits at most 300 frames and names the missing path in its failure message.

The ads tests used reflection on GameHome's m_NextState and m_StateNo to jump to the Five ad step, because the menus never finished. With the home now able to run through, those tests should rely on the real steps too. They should queue an interstitial before each visit and watch it get consumed.